There is no place to look at the vouchers' cheques across vouchers. Users have to open each voucher to see a cheque's status. They want a cheques list they can filter by cheque date range, status and text, so they can follow up, change statuses and collect cheques. Separately, a voucher's print needs to show the maintenance job the voucher was made for, when there is one.

Today VoucherFDM can only fetch a single cheque with GetChequeById through the generic _dao.GetBy. The new cheques index form loads its grid from a from/to date, an optional ChequeStatuses value and free text, so the FDM needs a list method taking those parameters. A cheque-specific query belongs with cheques rather than in the general voucher DAO. So GetChequeListBy delegates to a VoucherChequeDAO.GetChequeListBy, which probably has to be written, filtering on cheque date and, when status is non-null, on status. A null status must mean "all", which matches the blank first entry in the form's status combo.

For the print I add GetMaintenanceJob(voucher). It returns null without a query when voucher.Id is Guid.Empty, because an unsaved voucher has no links. Otherwise it calls _dao.GetMaintenanceJobOfVoucher, which still needs a look or has to be added. Tests should pin down that a null status returns every status, that the date bounds behave as the DAO defines them, and that a new voucher yields null.